Several methods in the Dsp message-building code are cluttered with explicit casts that seem to do nothing: SciReference around a reference expression, SciMember around an accessor's containing member, and SciElement around a referenced member. They make the code harder to read and suggest type mismatches that may not exist. The code should read cleanly with the casts gone, keeping exactly the same behaviour when building variable, parameter and fake messages.

Right now the message builders take `exp` and cast it to SciReference before reading ReferencedElement, both where `elem` is fetched and where the SciCompoundMember parameter is resolved. The accessor path casts ContainingMember to SciMember before passing it to the SciOperationData constructor. It also casts myMethodData.ReferencedMember to SciElement twice: once to read Name for varName, and once to pass it to createFakeMessageForVariable. The declared types probably already satisfy these targets: `exp` is likely typed as SciReference or something exposing ReferencedElement, ContainingMember likely returns SciMember or a subtype, and ReferencedMember is likely an SciElement. If so, the casts are noise. I drop them rather than add wrapper helpers or new locals, because that keeps the change minimal and lets the compiler confirm the types.

Before relying on this, I need to check each declaration. If any of these types is actually wider, removing its cast either fails to compile or, for the constructor and createFakeMessageForVariable, could bind to a different overload. A failed compile is fine because it is caught at once. A silent overload change is the real risk, so I look at the SciOperationData constructors and createFakeMessageForVariable. A cast that really downcasts throws InvalidCastException today when the runtime object is not of the target type, and removing it would change that behaviour. Existing tests of variable and accessor message generation should pass unchanged, including the case where an accessor maps to a Variable and yields a fake message named after the field.